When a ParameterGroups instance is built in code from a list of groups, looking up a group by its ID finds nothing. Only instances that come from deserialization resolve IDs. Lookups by ID should work for a freshly built instance too, so that callers holding a constructed configuration get the same behaviour as callers holding a deserialized one.

The ID map _parameterGroupIDMap is marked NonSerialized and starts out as an empty dictionary. Its comment says it is filled only in OnDeserialization. The internal constructor that takes the group collection, editor relations and action button group copies the groups into the read-only _parameterGroups collection but never touches the map. So any lookup that goes through the map fails on an instance built this way, even though the groups are present in the list.

The direct fix is to fill the map in that constructor, right after _parameterGroups is set, keyed by ParameterGroupID, in the same shape OnDeserialization probably uses. I use indexer assignment rather than Add, so two groups sharing an ID don't throw; the last one wins, and I should check that OnDeserialization does the same. The parameterless constructor still leaves the map empty, and I update the field comment to say so. A test should build an instance through this constructor and confirm each group resolves by its ID.